Two of the UI test classes for the mobile app each keep their own copy of the same helper code. Both have the code that resets the app to a clean first page (clear the dialog, pop modal pages, show a loading page, then put the real page in place), and both have tap, type, command-retry and "did the phone print this" helpers. The copies are already drifting: only one carries a doc comment. Any new test class would have to paste them again. Shared phone-test behaviour should live in one place so every test class resets and drives the phone the same way.

Today the grades test class has a StartAsync that runs a block through Phone.MainThread.InvokeAsync. The block sets Phone.Screen.Dialog to null and pops every modal page off app.MainPage.Navigation.ModalStack. It then sets app.MainPage to a new LoadingPage, writes the UserPrefs values and saved credentials, and calls App.ReplaceMainPage with the awaited GradesMainPage. The other class's OpenAsync does the same reset, clears credentials and replaces the page with whatever MobileUI.Navigation.GetPageAsync returns for an href. After the reset, the two differ only in the setup and in how the page gets built. Both also define private TapAsync, TypeAsync, CommandAsync and Printed, and the bodies are the same.

The cause is plain duplication. The helpers depend only on Phone and on the fixture's Outputs. Nothing in them belongs to one test class. Both classes already hold the fixture as p_phone, and Printed already locks p_phone.Outputs. So the natural home is the fixture itself. I could make a shared base test class instead, but the fixture already owns Server, Outputs and DataFolder, and the tests already reach it through p_phone. Putting the methods there means no change to inheritance.

For the reset I'll add a ShowFirstPageAsync method on the fixture that takes a Func<Task<Xamarin.Forms.Page>>. The common part stays inside it: the dialog clear, the modal pops, the LoadingPage, and the final App.ReplaceMainPage(await build()). Each caller passes a lambda that does its own setup and returns the page task. It should not await the page itself. I thought about taking the page setup and the page builder as two separate callbacks. But the setup always runs just before the build, on the main thread, so one lambda that does setup and then returns the task is simpler. One ordering detail: the prefs writes now happen inside the callback, after the reset. In the grades case the DistrictKey write moves below the lastUser computation, which is harmless because they don't depend on each other. ClearCredentials and the Navigating = false reset in the other class likewise run after the LoadingPage goes up, as they already did.

TapAsync and TypeAsync become public on the fixture. CommandAsync stays private there, since tests only need tap and type. Printed becomes public and locks the fixture's own Outputs. Every call site in both classes then switches to p_phone.TapAsync, p_phone.TypeAsync and p_phone.Printed. Return values must keep their meaning, because several tests assign the screen text from TapAsync and assert on it. After this, both test classes may have unused usings such as System.Linq, which is worth a look but not required.

The retry loop behaviour must be kept exactly. It waits for a line containing the marker and takes the number before ')'. It asserts that tries stays below 20 and delays 100 ms between attempts. That loop covers the edge case where the screen is still settling and the numbered element isn't tappable yet, and moving it must not loosen it. The modal-pop loop also matters for tests that ran after one that left a page open. It has to stay inside the main-thread invoke, because PopModalAsync touches the UI.

No new test is needed. The existing facts already exercise every helper: sign-in failures, account switching, the e-mail and text printing checks, and the branded flow in the other class. What they should keep pinning down is that each test starts from a clean first page whatever the previous test left open. They should also confirm that Printed still sees outputs written from other threads under the lock.